The generated RocketMQ v2 request and response classes, such as ChangeInvisibleDurationRequest, Status, QueryRouteRequest and AckMessageRequest, declare themselves and their builders against `MessageOrBuilder` and accept or cast to `Message` using the bare names. Inside the `apache.rocketmq.v2` namespace those names probably bind to RocketMQ's own message types rather than the protobuf runtime interfaces. The classes then fail to build or implement the wrong contract. Every reference that means the protobuf `Message` or `MessageOrBuilder` should resolve to the protobuf runtime, with no change in behaviour.

ChangeInvisibleDurationRequest and its nested Builder list `MessageOrBuilder` among their interfaces, next to `GeneratedMessageV3`, `ChangeInvisibleDurationRequestOrBuilder` and `MessageLiteOrBuilder`. Both use the bare `Message` in several places. `Builder.mergeFrom(Message other)` takes any protobuf message and checks whether it is a ChangeInvisibleDurationRequest. `build()` casts the partial result to `Message` before calling `AbstractMessage.Builder.newUninitializedMessageException`. The parser's three catch blocks cast the half-built request to `Message` when they call `setUnfinishedMessage`. Both classes also implement `MessageOrBuilder.getDefaultInstanceForType()` explicitly, returning `Message`.

All of this assumes `Message` and `MessageOrBuilder` mean the protobuf runtime types. The code sits in `namespace apache.rocketmq.v2`, and the RocketMQ v2 schema probably defines its own message type called `Message`, with a matching `MessageOrBuilder` interface. C# looks in the enclosing namespace before imported ones, so the bare names probably bind to RocketMQ's types. That breaks the explicit interface implementation, `mergeFrom` no longer matches the runtime's `mergeFrom(com.google.protobuf.Message)`, and the casts in the exception paths go to an unrelated type. Status, QueryRouteRequest, QueryRouteResponse, ThreadStackTrace and AckMessageRequest have the same pattern, so the fix has to cover all of them consistently.

I will write `com.google.protobuf.Message` and `com.google.protobuf.MessageOrBuilder` in full wherever the protobuf types are meant. That covers the class and builder interface lists, the `mergeFrom` parameter, the casts in `build()` and the three parse catch blocks, and both explicit `getDefaultInstanceForType` implementations. In those implementations the interface prefix and the return type both need qualifying, or the member would still target RocketMQ's interface. I considered a per-file `using` alias, and the `global::com.google.protobuf` prefix these files already use for fields such as `PARSER`. An alias would differ from file to file and is easy to miss when a class is regenerated. The plain qualified name reads clearly, and `com` has nothing nearer in `apache.rocketmq.v2` to bind to, so it resolves the same way.

I am leaving `MessageLiteOrBuilder`, `GeneratedMessageV3`, `AbstractMessage` and `InvalidProtocolBufferException` unqualified. They probably have no same-named type in `apache.rocketmq.v2`, and qualifying them would only add noise. It is still worth checking the namespace for any other protobuf short name that a RocketMQ type shadows. Real uses of RocketMQ's own `Message`, in classes that carry message payloads, must keep the bare name. I need to qualify only where the protobuf type is intended and not do a blanket replace.

Behaviour should stay the same. `mergeFrom` still sends a ChangeInvisibleDurationRequest to the typed overload and anything else to the base class. `build()` still throws when `isInitialized()` is false. The parser still attaches the unfinished message to the `InvalidProtocolBufferException`, including when it wraps `UninitializedMessageException` and plain `IOException`. ThreadStackTrace's `mergeFrom` carries `new`, and the other builders do not, so I should check that each one still hides or overrides the base member as intended once its parameter type is qualified.

The first test is that the whole namespace compiles with RocketMQ's `Message` present. Beyond that, a test should round-trip a ChangeInvisibleDurationRequest through `mergeFrom(com.google.protobuf.Message)` and confirm the fields are copied. It should check that `getDefaultInstanceForType()` called through `com.google.protobuf.MessageOrBuilder` returns the default instance. It should check that `build()` on an uninitialized builder throws. It should also feed truncated bytes to the parser and confirm the exception carries the unfinished message. The same checks would be worth repeating for Status and the QueryRoute classes.